The online tests cover too little of multiplayer. Respawn, the event lobby, race start and race results have no tests. The clock-sync test also claims to check keep-alive, but it only runs frames and asserts that the link is still up. The car-removal test never shows that a car near a player survives. The fixture replaces the whole car registry with a single test car, so the city's own cars disappear. I want tests that pin each of these server behaviours to its stated timings and outcomes, so regressions in online play get caught.

Today the fixture sets ControlLinks.car.links to a one-entry array holding "Lexi" and then calls ControlArray.InitControlItems. That rebuilds the registry from scratch, so every other car the city knows is gone. I'd rather leave the registry alone. I'll look up the Car array with ControlArray.byType and add a "Lexi" ControlItem only when GetByName finds none, with the sedan already attached as its loaded control. The sedan is now typed as CarControl, so its ph_car.engine can fill CarData.me.DefEngine when that is empty. Cars without an engine of their own then get a default.

N2 runs 220 frames and asserts isConnected and a count of one. Frames probably don't move the wall clock that the 4 s drop is measured on, so that assertion says little about keep-alive. I'll make the test honest about what it checks. It checks that sync becomes ready after enough samples, and that NetworkTime.ServerTime is within 100 ms of nTime.Ms. The test gets a name to match. N4 gets a second car, delivered to the player with DeliveryCar. The far car is moved 150 m out before any frames run, and after 110 frames the far car must be gone and the near one still alive.

The new tests depend on server logic keyed to nTime.Ms, which is time since the process started. The lobby is 30 s, and running enough frames to cover that is not practical. My approach is a Wait helper that moves the private static initMs back by the requested milliseconds, at 10000 ticks per millisecond, then runs three frames. This leaves production code untouched. The cost is a reflection dependency on the field's name and type, which I accept in a test.

A race server needs some setup. lockMode is set to Race. Net_EventStartManager.lastTimeStartEvent is reset so the event opens at once. CarEngine's static engines and enginesForRace lists are cleared, because earlier tests probably leave engines behind there. Each joining player gets its own private_id, so the server sees distinct players. The lobby commands need wiring too. Net_BaseLobby_Cmds has nothing that sets netInput, and Net_BaseEventLobbiUI has nothing that sets baseEvent, so each takes it from its own GameObject in Awake. The test kit must build the NetRace lobby UI and an events map with start places. The race test also builds a RaceSettings with the finish animation when none exists.

The tests should pin these points. For respawn: the player is dead after the first run of frames, back at 100 live a little later, away from where it died, and held in nowRespawn until Cmd_GroundUnderSpawnLoadedCanRemoveHold. For the lobby: it stays open at 27 s and has spawned players in cars after 30.5 s. The first car sits within 3 m of (0,0,20), and the second player's curEvent is the race. The event is in BeginRace 1.6 s after the ground loads and in Race 4.1 s after that. A second lobby test has a player leave and checks that an event with nobody in it is removed once the lobby closes.

For the race: the player nearer the finish ranks first by positionIndex. After both finish there are two RaceAnim instances, and finishing them pays the winner 1000 and the second nothing. One edge case is that RaceSettings.me may already exist from another test, which is why it is built only when missing.